Some property kinds are listed twice under different names: crit, evade and multi-attack each have a second entry beside critical, miss and speed. Those second entries get their own slots and push up the property count. So a value set under one name is not seen under the other, and the count no longer matches the length of a body's property list. Each kind should have one slot, and the count should be accurate.

Right now ePROYERTY_NUMBER sits at the very end of BasePropertyType. Its comment says it must stay last because it equals the number of entries before it. But ePROYERTY_CRIT, ePROYERTY_EVADE and ePROYERTY_MULT_ATK come before it as separate values. They only repeat ePROYERTY_CRITICAL, ePROYERTY_MISS and ePROYERTY_SPEED. The skill kinds and the three BASE_PROP_TYPE entries are also counted, though no body holds them. So a ship whose miss is set under ePROYERTY_MISS probably reads 0 wherever evade is asked for. The count is also too large for the BodyProperty length.

My plan is to end the real kinds at ePROYERTY_NUMBER, placed right after ePROYERIY_HOLY_DAMAGE. The three repeated names become aliases of the kinds they repeat. The kinds no body holds restart at ePROYERTY_NUMBER + 1, so none of them equals the count. I keep the names rather than delete them, so callers still compile. I add no range checks at every use.

Edge cases: the skill and BASE_PROP_TYPE values change number. I still need to check whether any table or message stores them as raw ints. Any switch with case labels for both an alias and its target would now fail to compile, so those switches need a look. A test should set ePROYERTY_MISS on a target and confirm that IsHit takes it into account. The hit-rate theory does exactly this.